Test classes in Tests.Part002 each carry their own copies of setup helpers: resetting the user's registry preferences and reinitialising parameters, and reading private fields by reflection. These copies drift apart. The wanted outcome is one shared implementation, so every test starts from the same clean state.

This file has a private static FirstStart(params string[]) helper. It deletes the HKCU parameter subtree under TParaBase.regHKCUParameter and writes the name/value pairs with TParaBase.SetKeyValue. Then it calls TParaComm.InitializeTParam. PreferenceTests repeats the same delete-and-initialise sequence inline in its constructor and in Dispose. It also keeps its own reflection Field<T> helper. These are copies of one idea, and they can diverge, for example if one gains a step the other lacks.

I'll make StartTests the single home for these helpers, probably as accessible static members. Each test file then imports them with using static Tests.Part002.StartTests, so the call sites stay unqualified. This file drops its private FirstStart. PreferenceTests calls FirstStart() with no arguments, which matches the old inline reset, and drops Field<T> and its Microsoft.Win32 import. I still need to check that StartTests really exposes FirstStart and Field<T> with the same signatures. Behaviour should stay the same, so the existing tests should pass unchanged.